The request-sending code builds the request in two in-memory streams, one for the serialized body and one for the wrapping header, and names them `ms` and `ms2`. Nothing in those names says which is which, even though the header has to be written to the connection before the body and the trace logic shifts password-mask offsets by the header's length. That makes the ordering and offset arithmetic easy to misread or get wrong when editing. The variables should have names that show their roles, with no change at all to what goes on the wire or into the trace.

Right now the method serializes the request body into `ms` by calling `request.WriteObject`, then creates `ms2` and calls `request.WriteRootObject` with `(int)ms.Length` to produce the header. The header goes out first: under `lock(replyThread)` it is written to `connStream` from `ms2`, then the body from `ms`. For data-level tracing, the two buffers are joined into one array, header first. Each entry in `request.PasswordMasks` has its `Offset` increased by `ms2.Length` so the masks line up with the body part of that combined array. The comments already explain that the mask sections are relative to the body stream.

The trouble is only with the names. `ms2` reads like "the second thing written", but it is the first thing sent. Every line that touches these streams makes the reader work out again which one is the header. This is clearest in the offset adjustment and the `Array.Copy` calls, where swapping the two would quietly corrupt the trace or the wire format.

I'll rename `ms` to `bodyStream` and `ms2` to `headerStream` everywhere in this block. That covers the `JavaStreamWriter` constructions, the length passed to `WriteRootObject`, the trace buffer size and both copies, the mask offset loop, and the two `connStream.Write` calls. The block comment about mask offsets names the variables, so it needs the new names too or it will point at identifiers that no longer exist. I'm keeping the `jsw` writer variable, which is reused for both streams, as it is. Renaming it or splitting it into two writers would be a wider change with no clear benefit. The point here is to change names only, with no change in behavior.

No logic changes: the order of writes, the lock, and the `GetBuffer()` with explicit lengths all stay the same. Both streams are locals of this method, so nothing outside it should need editing. Still, I'll compile to make sure no other use of `ms` or `ms2` is left in scope. A test should confirm that the bytes sent are still header then body with the body length in the header. It should also check that the trace dump masks the password at the header-adjusted offset.